On Android, the payment overlay can't actually run a checkout. The page only builds a payment request around the current activity. It gives shared code no way to open the provider's checkout page, and no way to learn whether the member finished or backed out. I'd like the Android overlay to open the checkout URL in Chrome Custom Tabs when the device supports them, and in an in-app web view otherwise. It should then report success or cancellation so that shared code can react. Without this, members on Android can't complete payments.

Right now the Android page derives from PaymentOverlayPopupPage and calls its base constructor. The constructor builds a WindowPaymentRequest, takes the activity as the Google Pay request through an as cast, nulls the Apple Pay request and assigns PaymentRequest, which it inherits. That is all it does. The container registers it as a singleton against IPaymentOverlayPopupPage, so shared code probably only sees that interface. Nothing on the Android side loads a checkout URL, and nothing tells the caller how the checkout ended.

I'll have the class implement IPaymentOverlayPopupPage directly, plus INotifyPropertyChanged, and stop inheriting from the page base class. It will own PaymentRequest itself. It will expose a nullable CheckoutCompleted that starts as null, meaning the checkout is still pending. True means success and false means cancel. Each change raises PropertyChanged with the caller's member name, so a binding or a subscriber can pick up the result. I'm using a plain notifying object rather than a page because the overlay here doesn't need to be a visual element. It drives either an external tab or a WebView that the caller hands in.

To load the checkout, I first ask the package manager whether com.android.chrome answers the "android.support.customtabs.action.CustomTabsService" intent. If it does, I build a CustomTabsIntent with the toolbar coloured from Common.Constants.CustomColors.Zaltedex, enable URL bar hiding and launch the URL. Above SDK 29 I also set NoHistory and add ClearTop and NewTask, so the tab doesn't linger in the back stack. A custom tab runs in the user's real browser, which payment providers usually handle better than an embedded view. The WebView path stays as the fallback for devices without Chrome.

On the WebView path I keep a reference to the browser, hook Navigating and set Source to the URL. The handler looks only at URLs that end with "success" or "cancel". For either one it hides the browser and sets CheckoutCompleted to match. Any other navigation leaves the result at null and the view untouched. Whenever the result is set, the Navigating handler is detached before PropertyChanged fires, so a later redirect can't flip the outcome. If Forms.Context isn't an Activity, the custom-tab branch just returns without launching anything. On the custom-tab path, the result has to come back some other way, probably a deep link into the app, and that still needs a look.

Other pieces have to move with this. The constructor takes an Activity, so the registration needs CrossCurrentActivity.Current.Activity registered as an instance before the singleton. WindowPaymentRequest and IPaymentGoogleRequest need to exist in the shared payment namespace. The project needs the AndroidX.Browser package for CustomTabsIntent. The image reader listener sits inside the Xamarin.Forms.Platform.Android namespace, where "Image" binds to Xamarin.Forms.Image, which is why that listener now spells out global::Android.Media.Image.

A test should pin down the navigation handling. A URL ending in "success" sets CheckoutCompleted to true, hides the browser and raises PropertyChanged for "CheckoutCompleted". A URL ending in "cancel" yields false. Any other URL leaves it null and the browser visible. After a result arrives, further navigations no longer change it.